Watching a rewarded video from a power-up button does not grant the power-up. The power-up settings name their rewarded-video placement, but they cannot act as a reward model. So when the ad finishes, no power-up reward goes out and the power-up never starts ticking. Players should get exactly one of the power-up, sourced as "RV", after a watched video. The button's "ticking" display should then follow the power-up's end time.

Today PowerUpSettings only carries a PowerUpType and an RvPlacement. The rewarded-video flow that fires when the ad completes probably expects an IPowerUpRewardModel to describe what to hand out: the reward type, the power-up type as a string, and an amount. Because the settings asset does not implement that interface, nothing emits a PowerUpRewardMessage for the placement. The watched video therefore goes unrewarded.

I'll make PowerUpSettings implement IPowerUpRewardModel directly. It will return RewardType.PowerUp, the enum name via powerUpType.ToString(), and an amount of 1. An alternative is a separate reward-model asset that points at the settings. That would duplicate the type and placement in two places that could drift apart. The settings already own the placement, so letting them describe their own reward keeps things in one spot. Using ToString on the enum means the message carries names like "AutoTapper". I should still look at whatever consumes the message to confirm it matches by that name.

The test will build a PowerUpWithDurationSettings for AutoTapper with placement "AutoTapperPowerUp" and register it in AllPowerUpsSettings. It wires the request-power-up predicate into RewardedVideoController, arms the network to report Watched, and taps the generator component on an inactive button. It then asserts a single PowerUpRewardMessage with type "AutoTapper" and source "RV". It also pins DrawIfPowerUpTicking with drawWhenTicking set. ShouldDraw should be false before EndTime moves, and true once EndTime is 30 seconds past RealUtcTime.RealTime. That ties the reward model to the visible ticking state.